The lobby, the PvP match HUD and the number widgets don't work when the game runs in our player. The generic placeholder objects it builds for prefabs don't give that code what it expects. It looks for specific child paths, specific components and sprite or prefab collections, and it raycasts from the UI camera onto the spin control. So lobby city cards, quick start, chat, emotions, pocket selection, spin input and digit rendering break or throw.

These screens should come up and respond as in the real game, so scripted sessions can get from the lobby through a match.

Right now the setup routine in UnityPlayer finds the prefab container and gives BattleMatchingPanel four blank head sprites. It then loads the match table and balls into MatchResourceReference, builds GeneralPanel and UICamera under the canvas, and builds GameLaunch with no parent. Everything else in the prefabs is left to the generic placeholder rule. That rule is fine for plain references, but it can't know which children the code finds by path. It also can't know which concrete component a child must carry, or which asset collection a field must point at. The lobby, the HUD and the number widgets all depend on that kind of knowledge.

I'll put this wiring in its own static method. I'll call it right after the matching panel is set up, while the prefab transforms are still at hand and before the match resources and canvas are built. Keeping it separate keeps the main setup readable and groups the screen-specific knowledge in one place.

The lobby gets one card per table in RuntimeGameConfigs.instance.battleValue.configs. The card sits at Center-Battle/CityScrollView/Grid/City<id>/Content and gets a BattleEntrance. I derive its trophyType by parsing the table's name into TrophyType, ignoring case. Driving the cards from the config data, rather than hard-coding a count, keeps them in step with whatever tables exist. The parse will throw if a table name has no matching enum value, and I'd rather fail loudly there than guess. QuickStart gets its head icons from a SpriteCollection resource.

The PvP HUD needs several pieces:
- an Operation object with OperationObj;
- a ChatWindow with PvpChat, whose sentence and expression pages each get an Items child with ChildNumberArrangement;
- an expression item prefab carrying IngameExpressionItem with the emotion sprites;
- a PvpMenuPanel whose chatWindow points at that same chat;
- PlayerInfo on Top/Player1 and Top/Player2, with the emotion prefab collection;
- six Hole_i buttons under AssignHole, collected into PvPPanelAssignHole.holeBtns.

The menu's placeholder chat window has to be destroyed and replaced, or the menu and the HUD would drive two different chats. The spin control, Masse/MassePanel/ENGLISH, needs a BoxCollider for the UI camera's ray through the pointer to hit. With a 60 degree vertical view, a pixel shows as one unit at a distance of half the screen height divided by tan 30°. So I centre the collider at that depth and size it to the screen width and height. TutorialConfirmationPanel just needs a CanvasGroup.

Each ImageNumberFlexible copies a digit prefab that is not one of its children. It picks sprites 0–9 by index and the comma by name. I'll build a single inactive Digit object with an Image and a SpriteChanger holding eleven blank sprites named Text_0 to Text_9 and Text_Comma. A small helper sets those names, since name lookup is what finds the comma. For every widget, including inactive ones, I destroy its placeholder numberPrefab and point it at the shared digit.

Other things still need a look. The resources SpriteCollections/headIcons, SpriteCollections/emotionSprites and PrefabCollections/emotionPrefabs probably have to exist as assets. Obj's handling of component names such as "Button" or "PvpChat" must create these types. The placeholder rule must already build the chat pages and expression item prefab that I dereference.

A test should pin down several things:
- every config table yields a BattleEntrance with the matching trophy;
- holeBtns has six buttons;
- the menu's chatWindow is the HUD's chat;
- a number with thousands renders digits plus a comma;
- a pointer ray at screen centre hits the ENGLISH collider.